Every scene test class starts a viewer scene in its own way. Each one sets the platform and page address, builds the scene, waits for the app to read its link, then pauses. The copies have drifted: the pause differs, the defaults differ, and one test skips setting the platform. Adding a new test class means copying this block yet again. I want one shared way to start a viewer scene, available to all scene tests, with sensible defaults for a web player page. It should also accept another platform or a launch link, so the tests start scenes the same way.

Right now ViewerTests, TourTests and CardTests each have a private Start, and WidgetTests repeats the same steps inline. Every version sets Application.absoluteURL, calls Scenes.Build and asserts that "AppLink" appears in the log within 20 seconds. After that they differ. ViewerTests waits 0.5 and requires a URL. TourTests waits 1 and picks the URL from the platform: the local tour page for WebGLPlayer, empty otherwise. CardTests waits 1 and defaults the URL to the tour page whatever the platform. WidgetTests never sets the platform, so it runs with whatever value an earlier test left behind. It then waits through a "wait 1" command.

None of these differences is deliberate; they are copy drift. So I'm moving one helper into the SceneTest base class, which every one of these classes already derives from. Its defaults are R.Scene.main and WebGLPlayer. The url parameter is nullable. When it is null, the address follows the TourTests rule: the tour page on WebGLPlayer, empty on other platforms. That covers all the existing calls. TourTests only passes a scene and a platform. CardTests only passes a URL, on the default WebGL platform. ViewerTests passes all three, including an explicit empty string for Android, and that empty string is used as given. Making null the sentinel lets an explicit empty string still mean "no link".

I could instead have kept the per-class methods with their own defaults, or put the URL first with no default. Either way every caller would have to spell out the tour address. A nullable default keeps the common call to just the method name. Naming the helper after the viewer, rather than Start, avoids confusion with a Unity-style Start and makes clear which kind of scene it builds.

There are two behaviour shifts to check. ViewerTests now pauses 1 second instead of 0.5 after the link is read. That should only make those tests more patient, but it adds some time. WidgetTests now sets the platform to WebGLPlayer explicitly. That is probably what it assumed all along, and it stops it depending on test order. Its own "wait 1" goes away, because the helper already waits, so the total pause stays the same. Every call site then switches to the helper and the private copies are deleted.

The existing tests are the check. The deep-link cases in CardTests pin down that a custom URL reaches the app. The Android cases in ViewerTests and TourTests pin down the empty-link path. The default call pins down the WebGL tour page. Each test still has to see "AppLink" within the timeout and then behave as it did before.